The log writer that batches and ships client logs is hard to read and maintain. Its locals carry generic or numbered names that say nothing about their role: a serializer, a batch of outgoing logs, the level, version and message filters being replaced, and the repeated-message check. The queue file name is also written out as a bare string literal. I want the class to read clearly, with descriptive local names and the queue file name taken from one place. Behaviour must not change at all, including where the queue is stored on disk.

Today Awake builds one JSONSerializer and hands it to both the FileObjectQueue and the LogmaticClient, so queued and sent payloads share a format. The local is called jSONSerializer, a mechanical casing of the type name. The queue path is built from Application.persistentDataPath combined with the literal "LogmaticLogQueue.txt". Update dequeues up to batchSize items into a variable named list and starts SendLogs with it. SetConfiguration looks up an existing filter of each kind, removes it if present, and adds a fresh one; those lookups use logObjectFilter and logObjectFilter2. The duplicate-message check lands in a bool called flag.

None of this is broken, but the names hide intent. In the three-argument SetConfiguration the same name, logObjectFilter, first holds a level filter in the single-argument overload and then a client-version filter, and the numbered second variable holds the message filter. That makes it easy to swap the wrong lookup when editing. flag gives no hint that it means "this message repeats the last queued one", which is exactly what the nearby comment has to explain.

My plan is a pure rename: serializer, batch, levelFilter, versionFilter, messageFilter and isRepeated. Each name matches what the variable holds, so the existing comments and the names agree. I am not folding the three near-identical remove-then-add blocks into a generic helper, even though the repetition suggests one. That would change structure rather than naming. It would also need a type-parameterised lookup, which is more than this cleanup is meant to do. The lambda parameter names (item, filter) already read fine, so I leave them alone.

For the queue path, I mean to use the FILE_NAME constant in place of the inline literal. The constant is probably already declared in this class, since nothing else in the change adds it. I still need to check that it exists and that its value is exactly "LogmaticLogQueue.txt". If it differed even in case, existing installs would stop reading their persisted queue and leave an orphaned file in persistentDataPath. That is the one place where a "rename" could silently change behaviour, so I check it before anything else.

Everything else stays as it is. The same serializer instance is still shared between queue and client. Batching still stops at batchSize or an empty queue, and lastLogSendTime is still set before the coroutine starts. Filters are still replaced, not stacked. The acceptance check still compares sendQueue.Count with queueSize using the same operator, requires every filter to pass, and rejects a message equal to the last queued one. No public signatures change, so callers need no updates.

A test should pin the observable behaviour rather than the names. The queue should persist to and reload from the same file path as before. Calling SetConfiguration repeatedly should leave exactly one level, one version and one message filter. A message equal to the last queued one should not be queued again. Update should send no more than batchSize items per call. If those hold before and after, the rename is behaviour-neutral.